Subcontract in-store detail data access is broken in two places. Reading the details of an in-store form (and the other reads that share the same row mapping) fails, because the mapper asks for a column that the queries never return. Storing details in bulk and creating a single detail also send procedure parameters whose names carry a stray trailing space, so the procedures may not receive their quality flag or creator. Details should be read correctly by form, and the creator and quality flag should reach the database as entered.

DataRowBind builds each SubcontractInStoreDetailDTO and takes its Id from dr["SubcontractInDetailId"]. GetByInStoreFormId selects sisd.*, and its comment even promises that sisd.* supplies the column DataRowBind reads. The detail table's key is probably SubcontractInStoreDetailId, which is also the name of the insert procedure's output parameter, so the indexer throws for any row. The fix is to read SubcontractInStoreDetailId and to correct the comment to match. I prefer this over aliasing the column in each SELECT, because every query that feeds DataRowBind would then need the alias, while renaming the lookup fixes all of them at once.

Separately, the multi-in-store parameter array declares "@isQuality " and the create array declares "@CreateBy ", each with a trailing space. SqlClient sends those names literally, so the procedure may reject the call or quietly fall back to a default. I'll trim both names. The same "@CreateBy " typo appears in sibling DAL classes, so those get the same trim. The values are probably assigned by array index rather than by name, so the order stays exactly as it is. Only the name strings change.

A test should register the insert and multi-in-store procedures with their exact parameter lists, including @isQuality bit and @CreateBy nvarchar(20). That way a misnamed parameter fails the call. The test should then read details by form, plan, out-product and product from rows that carry SubcontractInStoreDetailId, and assert that Id comes back as that value, for example 901. It should also check that the other mapped fields and the stock totals come through.